A picture loaded from a file and a pasted picture are built into a picture slot by two separate pieces of code that repeat each other. They already differ: the paste path accepts only bitmaps and always sizes the picture from its pixels at screen resolution, so a metafile cannot go through it and be sized from its own resolution. Any later fix to one path will silently miss the other. File-inserted and pasted pictures should come out the same: same size rules (metafiles by their resolution), same screen and printer sizes, with the file's bytes, link and alignment kept.

Today TerInsertPictureFile builds its picture slot by hand. It finds a slot with draw.FindOpenSlot and works out the size in twips: a Metafile from its HorizontalResolution and VerticalResolution, anything else with draw.MulDiv against OrigScrResY. It then fills the slot's TerFont entry field by field (InUse, WF_PICT_OBJ style, PictType 0, ImageType from RawFormat, the image, PictData, PictAlign, LinkFile, original width and height, bmWidth and bmHeight) and finally calls draw.SetPictSize and draw.XlateSizeForPrt. TerPastePicture does almost the same job for a Bitmap, but its sizing has only the pixel branch. Its header even says it makes a slot "as TerInsertPictureFile makes one", so the two are meant to agree but are kept in step only by hand.

The cause is plain duplication, made worse by the narrow Bitmap parameter. A metafile can only get its resolution-based size through the file path. Any fix to slot setup, whether a new field or a change in printer sizing, has to be made twice.

I could pull the shared steps out into a third helper that both call. But TerPastePicture already is that helper in all but name, and other callers depend on it, so it is simpler to make it the single builder. I widen its parameter from Bitmap to Image, which keeps existing callers that pass a Bitmap compiling, and give it the metafile branch for sizing. TerInsertPictureFile then calls TerPastePicture with the link name (null when embedding, FileName otherwise), line and col 0, and repaint false. Afterwards it sets only what belongs to a loaded file: PictData with the file's bytes and PictAlign. The animated GIF check stays after that, unchanged. I move the wording about the RTF reader's picture construction into TerPastePicture's header, and TerInsertPictureFile's header now just refers to it.

Before relying on this I still need to check a few things in the rest of TerPastePicture's body. It must store the name it receives as the link file. It must set ImageType, PictType, bmWidth and bmHeight the way the old inline code did. It must call SetPictSize and XlateSizeForPrt. It must not use anything specific to Bitmap on the parameter, since a Metafile will now reach it. If it sets PictData or PictAlign itself, my assignments afterwards simply override them, which is what I want. I also have to look at every other caller of TerPastePicture to see whether widening the type changes overload resolution or anything they pass.

On failure TerPastePicture returns 0 when no slot is free. My check for 0 or less then disposes the image and returns -1, as the old FindOpenSlot branch did, so ownership of the image only passes to the slot on success. Metafile sizing keeps the float arithmetic truncated to int. Bitmaps keep MulDiv with OrigScrResY. Once the inline code is gone, the locals f, width and height in TerInsertPictureFile are no longer needed.

A test should insert a PNG and an EMF or WMF through TerInsertPictureFile and check the following: OrigPictWidth and OrigPictHeight follow the pixel rule and the resolution rule respectively; PictData holds the file's bytes; PictAlign matches the argument; and LinkFile is null when embedded and equals the path when linked. Pasting the same bitmap should give the same sizes as inserting it from file. Pasting a metafile directly should now get its resolution-based size. An animated GIF should still get its animation sequence, and an unreadable file should still return a value of 0 or less.